The test helpers need to cover the new update-service tests. Right now the fake HTTP server's custom responder replaces file serving entirely, so a test can't override one request and still let the rest fall through to the served files. Progress reports are also collected by a private class inside the installer tests, which nothing else can reuse. Both should be shared test helpers.

Today FakeServer.SendAsync records the URL and then returns Respond(request) whenever Respond is set, so the Files dictionary is ignored for every request. That is fine for a test that wants one canned failure, but the update-service tests serve manifest files through Files. Any test that wants to fail or alter a single URL would have to re-serve every file by hand. I'll make the responder's return type nullable and fall through to the Files lookup (or 404) when it returns null. That keeps existing responders working, since they always return a response. I'll also update the summary so it says Respond answers first. The alternative, a per-URL override map, would be a second mechanism, and a nullable callback already covers it.

For progress, InstallerTests has a private SyncProgress over a List<ProgressInfo>, locking on each Report. Progress&lt;T&gt; won't do because it posts to a sync context and its reports can arrive after the await. I'll move this into the shared helpers as ProgressLog with its own locked Reports list, switch InstallerTests to it (asserting on reports.Reports[^1].Value), and delete SyncProgress. The new update-service test then only needs Reports to be non-empty after ApplyAsync.